The service tool's UI code does not build against the device manager. Several callers look up a device's IP address or adapter IP with only the identifier, or the identifier plus the IBTP flag, and expect an IBTP-only lookup. Those short calls should work without spelling out every protocol flag.

Right now `GetIpAddress` and `GetNetworkAdapterIp` both require every protocol flag. The UI code calls `GetIpAddress(macAddress, true)` in the active-protocols check, so that call cannot compile. The DCP paths for factory reset, rename and wink now pass `isIbtpDevice: false, isDcpDevice: true` by name, replacing the old `activeOnly`/`byIndex` names that match no parameter here. I could add overloads or edit every call site to pass all flags. Optional parameters are the smallest change, and they keep the parameter names that the named-argument callers rely on.

The defaults follow the common case. `searchForDcpIpAddresses` defaults to false, so a short `GetIpAddress` call never reaches the documented "both flags true means any protocol" path. `GetNetworkAdapterIp` defaults to IBTP on and DCP off. The DCP callers must keep passing both flags explicitly, because a default of true for `isIbtpDevice` would otherwise stay on. Other call sites of both methods probably still need a look for the same kind of mismatch.

A test should check that the two-argument `GetIpAddress` returns the same result as passing true and false explicitly. It should also check that `GetNetworkAdapterIp(id)` matches `(id, true, false)`, and that the named DCP call resolves the DCP device's adapter.